On the dashboard graph page, when several graphs are built in one pass, the filter selected by the user gets altered by the first graph that defines its own filter mapping. Later graphs then receive that already-transformed value instead of the user's original filter, so they can show wrong or empty data. Every graph should get a filter derived from the user's original selection.

Inside the loop over DsGraph.Tables[0].Rows, each row reads its own Filter column into strFilter. When both strFilter and the incoming filter are non-empty, the code calls ReturnGraphFilter(strFilter, filter) and writes the result back into filter itself. That same variable is later escaped into the @Filters placeholder of strGraphExecStmt, and it also carries over to the next iteration. So the second and later graphs call ReturnGraphFilter on an already-mapped value, or, if their own strFilter is empty, they take the previous graph's mapped value instead of the raw one. That is the bug: per-graph state is leaking through a variable that should stay constant across the loop.

The fix is to make the per-graph value local. I declare a string at the top of each iteration, start it as the original filter, overwrite it only when ReturnGraphFilter applies, and use it in the @Filters replacement. filter itself is then never changed, so each row starts from the user's input. The null-coalescing to string.Empty still happens at the Replace call, so a null filter still yields an empty parameter. Whether filter is used anywhere else further down the loop that relied on the mutated value still needs a look. A test should run two graphs with different Filter mappings, the first with a mapping and the second either with a different mapping or none, and check that each statement gets the value mapped from the original filter, or the raw filter itself.